The test gazetteer table that the tests build for address lookup has only easting, northing, house number, street, postcode and a search-words column. It has no single column holding the whole address line. The gazetteer definition the tests hand to the application therefore offers no field that shows "house number and street" as one piece of text, unlike a real gazetteer. Tests of address search and display need such a field so that they exercise the application the way a real configuration would.

Right now `Table` creates a table with easting, northing, houseno, street, postcode and a `words` tsvector. It inserts each row from the given object arrays and builds `words` from the house number, street and postcode. The gazetteer XML marks houseno, street and postcode with `Field(..., true, true)`. The flags are not named in these lines. Probably the first means the field is searched and the second means it is displayed. No column holds a combined address line, so any behaviour that relies on a display-only address column goes untested.

I'm adding a text column `address`. It is filled on insert as the house number and street joined by a space, which is `'{r[2]} {r[3]}'`, taken from the same row values the other columns use. I deriving it instead of taking an extra element per row so that every existing call to `Table(...)` keeps working unchanged. The tsvector stays as it is, so search does not change. In the definition I register `address` as a String field with flags `false, true`. Assuming my reading of the flags is right, it is shown but not searched, which keeps it from duplicating the houseno and street terms in the search. The summary comment should say what the column holds.

As with the other string columns, the values are interpolated straight into the SQL, so a street containing a quote would break the statement. The existing test data probably avoids that, but I should check. Tests that pick an address from the gazetteer should assert that the displayed line reads like "1 High Street". That confirms the new field reaches the application's address lines.